The advanced order planes misbehave in three ways. When an order enters its wait-for-next state, the callback fires one full delay after the end time the building shows (server end 1000 with delay 7200 shows 8200 but fires at 15400), and the same happens for a friend's plane. Calling InitData again leaves the previous planes' wait timers running, so stale callbacks can fire on old plane data. And a friend's takeoff treats the friend's grid as the player's own plane. The wanted outcome: each callback fires exactly at the displayed end time, re-initialising leaves no stray timers, and a friend's takeoff animation plays without touching the player's planes.

In InitData, a plane that is waiting for its next order gets EndTime pushed forward by delayTime, and then TimeDelay.Delay is scheduled for EndTime + delayTime - GameData.mServerTimestamp. The delay is counted twice. With the comment's own numbers, server end 1000 and delay 7200, EndTime becomes 8200 and the callback lands at 15400. SendBuildingState shows EndTime, so the player sees a timer that reaches zero and then nothing happens for another delay period. The friend branch does the same: it adds delayTime to friendPlaneData.EndTime and then adds it again in the wait.

I'll drop the extra term in both places so the wait is EndTime minus the server timestamp. I considered leaving the wait alone and not bumping EndTime, but the comment says SendBuildingState shows that bumped value, so the displayed time is the one to keep. The comments describing the double delay have to be rewritten to match, with the example ending at 8200.

Second, InitData clears planeDataDict without touching any EndTimeDelay already scheduled. If InitData runs again, those handles stay live and can later call HighOrderCallBack with a plane object that is no longer in the dictionary, possibly after a fresh timer for the same grid has been set up. Before clearing, I'll walk planeDataDict.Values and call TimeDelay.DetachTimeDelay on any EndTimeDelay that is not null. I still need to check whether the friend plane data has the same problem on its own reset path. I'm keeping this change to the self-plane dictionary.

Third, in the friend takeoff case the code sets "working-1" on friendPlane with TimeScale 0 to freeze it, then after 1.5 seconds calls PlaneCallBack with planeData.GridID. Per the existing comment, PlaneCallBack reads the self-plane dictionaries at that grid, so it works on the wrong plane, and the friend's frozen animation probably never resumes through it. Rather than add a branch inside PlaneCallBack, I'll give the friend its own small callback. It sets "working-1" again on friendPlane.planeAnimation with TimeScale 1, and it returns early if friendPlane is null, since the friend view may be gone by the time the 1.5 seconds are up. The grid is still passed, but the new callback ignores it.

Tests should check three things. For the self plane and for a friend plane, the wait-for-next callback fires at exactly the EndTime that SendBuildingState reports. Calling InitData twice leaves only the second set of timers live, so no HighOrderCallBack arrives for plane data from the first call. A friend takeoff resumes the friend's animation after 1.5 seconds, leaves the self-plane dictionaries untouched, and does not throw if friendPlane was cleared in the meantime.